When the menu is open and fuel is overdue, the next unit comes late. Being overdue pushes the refuel clock forward instead of back. Overdue time should count toward the next unit, so the countdown stays honest. Separately, pressing Play can throw if the slide-out component isn't where the code looks for it.

TimedEvents runs every half second and gets a span from UpdateFuelTimer. A negative span means the next unit is overdue. In that case it adds one fuel and sets LastRefuel to DateTime.Now - timer. With timer negative, that puts LastRefuel ahead of now by the overdue amount. So the player loses the overdue time twice. The fix is DateTime.Now + timer, which backdates LastRefuel by exactly the overdue time. I prefer this to resetting LastRefuel to Now, which would throw the overdue time away. It still grants one unit per call. A long absence probably catches up over later half-second calls while the span stays negative. GameInfo.TimeForNextGasTank stays Now + timer, and I reword the summary to match. A test should set LastRefuel seven minutes back and run a tick. It should expect fuel at 10 and LastRefuel about two minutes ago.

In the Play handler, the SlideOut is fetched from b's object, then IsSliding is set with no check. It probably belongs on go. I fetch it there and skip the assignment when it is missing, rather than throwing before the tutorial branch.